When one player hits an enemy several times and a teammate then lands the kill, the first player should get exactly one assist for that kill. Today each separate hit seems to be tracked on its own, so repeated hits on the same victim can count as more than one assist, which inflates the score. I want one assist per helper per kill, however many times they hit the victim, with the assist window measured from their latest hit. I also want a rules test with two humans on one team that checks the kill and assist counts for both players.

In the damage system, every damaging hit from a source that has an Avatar calls CreateEntity().AddAssistTracking(source, victim, gs.Time). Nothing checks whether a tracking for that source and victim already exists. Two hits from the same shooter therefore leave two tracking entities. Whatever awards assists when the victim dies probably counts each entity, so one helper can get two assists. The older entity also keeps the time of the earlier hit.

I want to fix this where the tracking is created, not where assists are counted. Before creating a tracking, I scan gs.WorldState.AssistTracking.ComponentValues for an entry whose Source.Id and Target.Id match this source and victim, comparing by Id. If I find one, I set its Time to gs.Time and return. If not, I create a new one as before. This keeps at most one tracking per pair, and the assist window then runs from the most recent hit. That matters if trackings expire after some time. Doing the dedupe in the award code would leave duplicate entities in the world and would need the same rule again anywhere else that reads these trackings. The scan is linear, but the number of live trackings should be small. The killer also gets its own tracking when it hits. Keeping the killer from being credited with an assist as well is left to the award code, which I still need to check. The test covers that case too.

For the test, I tune SmallMatch so the Bot seat becomes a second human on the first team. The harness loop that stamps WorldTime on each client's input has to include Bot, or that seat's shots probably won't register. The test has Bot hit the enemy twice, which takes it to 20 hp, and then has Human finish it. It asserts Human has 1 kill and 0 assists, and Bot has 0 kills and exactly 1 assist.